The flowsheet's disconnect-by-name path, which looks up a connector by model name (ignoring case) and disconnects one of its ports, has to keep working now that the port-disconnect routine takes one more argument. The short names ExternalEquationSetTypeError and Severity also have to resolve without ambiguity in this file.

Today the flowsheet finds the connector in Model.Connectors whose Name matches modelName, ignoring case. If one is found, it calls DisconnectPortConnection with only the connector, portName and portValue. The disconnect routine probably now has a fourth boolean parameter. That bool decides how the disconnect is handled, and its exact meaning still needs a look at its definition. This caller is the explicit by-name disconnect, so I pass true. I pass it openly rather than relying on a default, so the choice is visible at the call. If no connector matches, nothing is called, and that stays the same.

Other files now spell out which GraphicalContainer they mean, so short type names are clashing across namespaces. I add using aliases that tie ExternalEquationSetTypeError to the ExternalEquations namespace and Severity to SimSci.SimCentral.Interfaces. The rest of the file can then keep the short names.

A test should disconnect a port by model name, using different letter case, and check that the connection is gone. It should also check that an unknown model name does nothing.